A curve saved in the older format writes its NaN gaps as -999. When that file is opened again, the curve shows real -999 samples instead of gaps. Gaps should survive a save and reopen and come back as gaps, not as bogus values.

When loading, the code takes the curve's doubles from crv.Data and turns each one into a float with Convert.ToSingle. That is a plain cast. The older format has no NaN, so saving writes the NullValue marker (-999f) wherever a sample is missing. Nothing reverses this on load, so the marker stays in the data. The comment on NullValue only covers the writing side. Per the test note, a gap at the curve's end has no hidden zone to cover it, so the -999 shows up there.

I'll replace the converter with a lambda that maps a value equal to NullValue back to float.NaN and converts every other value as before. I'll also extend the comment. Comparing the double against -999f is exact, because -999 is representable. The catch is that a real -999 reading also loads as a gap, but the save side already treats -999 as missing, so that is acceptable. The test should put NaN at the end of a curve, save, reopen, and assert that no -999 remains.